When a revision's tire estimate charges a tire that the revision already has, the duplicate-item prompt appears. If the user cancels there, nothing should be charged, yet the revision's tire fees (road hazard, state disposal, disposal fee, FET, tire variance) still go up by the per-tire amounts times the quantity. For example, four tires with a 3.00 disposal fee already at 12.00 end up higher after the cancel. A cancelled prompt should leave the revision's fee totals exactly as they were, so the revision and its totals stay correct.

When ROReviseID is above zero, the method adds each per-tire fee times roTire.Qty to tireEst.EstOther. It also loads the revision with GetRORev, adds the same amounts to RdHazR, StDispR, DispFeeR, FETR and TireVarR, and saves it with SaveRORev. All of this happens near the top. After that comes the block that checks whether the item is already on the order and asks about it. On cancel that block returns false. By then the revision record has already been written with the extra fees, so a cancel still leaves the fees raised. Nothing undoes that save.

The simplest fix is to keep the fee arithmetic where it is and move only the persistence. The revision should be saved once the tire prompt is passed, right before the "Charge Tire" section. I could move the whole fee block below the prompt instead. But EstOther and the revision fields are filled in early, and later code may rely on that order, so I would rather not change when the values are computed. Only the write to the database depends on the user's answer. To make this work, rr has to be declared outside the ROReviseID check. I initialise it to a new Revision so it is always assigned. The plain-order path never saves it, because the later save is also guarded by ROReviseID > 0. Plain orders keep adding their fees to the order totals near the end, under ROReviseID == 0. I'll update the comment there so it says the revision took its fees before the tire charge, not "at the top". I'll also extend the top comment to say the revision is saved after the tire prompt.

On the edge cases: a revision with no duplicate ends up with the same saved fees as before, just written a little later. A cancel now returns before any SaveRORev call. The in-memory EstOther was still changed before the return, and I should probably check whether anything reuses tireEst after a cancelled call.

The test should build a revision and charge four tires with a 3.00 disposal fee. It should then reopen the revision, charge the same tire again, answer Cancel at the msgItemOnROPartCap prompt, and reload the order. It should assert that the single revision's DispFeeR is still 12 and that no errors were logged.